The Receiver and Translator MVC controller files import many namespaces they never use. This clutters the code, drowns out the real dependencies, and makes some projects look coupled to assemblies they don't need. Each file should import only what it uses, with behaviour unchanged.

This file's using block pulls in Common.Constants, Common.Enumerations, MvcBase.Attributes, MvcBase.Controllers.Security and Receiver.Mvc.Core.Helpers. As far as I can tell, the file's body needs none of them. The same kind of leftover imports shows up across several Translator and Receiver controllers and models, including Generated controllers. So I'm doing a cleanup sweep rather than fixing one file. I'm only deleting directives, not reordering or restyling the rest. That keeps the change easy to review, and I'm including the files that place usings inside the namespace.

The risk is that a directive supplies an extension method or an attribute that usage analysis misses. Generated or partial classes could also rely on a namespace through the other part of the class. I still need to check that before each removal. Any place that resolves a type only through one of these namespaces will fail to compile, so a full solution build is the real test. There's no behaviour change to pin down beyond the existing tests still passing.